The day 9 schedule cells carry comments saying their background names lack the underscore before "cell" that other days use. The names actually follow the same pattern as every other day. These false notes send readers hunting for a quirk that does not exist, so they should go.

In the ELOG scheduler, the reset block and the day 9 select setter both carry comments. They say ELOG_Day9_cell_bkg is spelled without the underscore and must be kept "in step" with that spelling. The identifier in the very next line reads ELOG_Day9_cell_bkg, with the same "_cell" as ELOG_Day8_cell_bkg and ELOG_Day10_cell_bkg. So the warning is simply wrong. I could rename something to make the comments true, but nothing is actually inconsistent, so deleting the comments is the only honest fix. The nearby comment that day 9 is bit 8 (0x100 to set, 0xfffffeff to clear) does agree with the mask used, so it stays.

The same false note is repeated elsewhere. It appears on the SMS, EMAIL, ELOG and FTP day 9 backing fields, on the SMS and FTP day 9 properties, in the FTP reset block, and beside the FTP notification string. All of these need the same cleanup. No behaviour changes. The build and the bindings should stay exactly as they are, and a search afterwards should find no remaining claim about a missing underscore.